In the gin end-game layoff dialog, undoing or re-checking layoffs can crash. This happens when a layoff refers to a meld index one past the end of the knocker's melds, or when no matching layoff is found. These cases should be handled quietly instead of throwing.

The loop over Moves looks up the knocker's melds and guards the index with m.PerIndex <= melds.Count. That lets an index equal to Count through, so melds[m.PerIndex] reads past the end of the list. The bound has to be strict: an index is valid only when it is non-negative and less than Count. In the second method, FindLayoff hands back a LayoffInfo through an out parameter, and the code goes straight on to melds[l.PerIndex] and Moves.Remove(l). If nothing matched, l is probably null, and we dereference it.

I'd rather return 0f early when l is null than let it throw, because the method already returns a float and zero reads as "no offset". Whether callers treat 0f correctly still needs a look. The returned position may also need checking. Tests should cover a PerIndex equal to melds.Count, which should be skipped, and an empty or unmatched Moves list, which should return 0f.